The XML import helpers in XmlValues go by meaningless short names such as kcy, kdj, kdc, kdi, kdd and kdq. Every reader that uses them, this station reader included, is hard to follow and easy to get wrong, because nothing at the call site says whether a call reads a node value, looks up a target or setup, or builds a point. The helpers should have descriptive names across all the importers, and the import results should stay the same.

Today the station reader reads the instrument type through XmlValues.kcy and resolves the target from the "targetXYZID" attribute through kdj. It gets the station point through kdc, trying "coordinateXYZ" first and falling back to "emdmECSUserCoordinateXYZ" when the point is undefined. It gets the date from the ID attribute through kdq. At the call site none of these names tells a reader what the call does. I am giving them names that say what they do: GetNodeValue, SelectTarget and GetGridPoint. The date parse is not really XML work, so I am routing it to AlneLor.Conversions.TimestampConverter.ConvertTimeStamp. That needs a check that the converter parses the ID string exactly as kdq did. A mismatch would quietly shift station dates.

I am not adding wrapper aliases. I am renaming each method where it is defined and updating every caller in the same pass. That keeps a single name per helper. The same helpers are used in the tilt-aware, dispatcher, alternate and control-matching importers, which also call kdi, kdd, kdl, kdo, kdp and kdh. Those become SelectSetup, GetPoint, SelectTrolley, SelectOrientation, GetLinkedPoint and SelectTextAll. Other importers probably use them too, and I will check with a project-wide search so no old name is left behind. Behaviour must not change. The coordinate fallback order, the null-target path that leaves the height at 0.0, and the instrument-type cast all stay as they are. A regression test should import a job that has both coordinate elements and one that has only the fallback element. It should check station names, heights and parsed dates against the current output.